The headless harness cannot drive the PeiZhuan module or the download queue. The PeiZhuan scene is not registered. Main loads without its download component, and the prefabs for type toggles and the download list are missing. Tests that open PeiZhuan from Main, or that queue downloads, need these pieces to be present, and the download queue has to survive scene changes.

Right now Registration tells Headless about three scenes. Load has LoadController, Login has LoginController plus AppUpdate, and Main has only MainController. The prefab list covers message, waiting, country-code, image-code and QR binding canvases. Nothing is registered for PeiZhuan, so a test that goes from Main into that module has no scene to resolve. The download controller also has no host. I am putting DownSceneController on Main, not on PeiZhuan. Main is the hub every module opens from, and the queue has to outlive scene loads, so binding it to a module scene would tie its lifetime to that module. I will leave a comment saying this so nobody moves it later.

PeiZhuan gets its own scene with PeiZhuanController. It probably instantiates "Peizhuan/TypeBase" and "Peizhuan/DIYTypeBase", which need a UnityEngine.UI.Toggle and ToggleValueChange. "DownListCanvas" and "DownBase" carry no extra components. Whether their controllers are attached elsewhere still needs a look. A test should open PeiZhuan from Main, check that the toggle prefabs instantiate with both components, and check that the download controller survives a scene load.